The graph form tests read the grid tick list in two places with the same long reflection expression. That expression reaches into the form's Ruled field and its RuledDrawPosList and casts each entry to RuledLinePoint, and both copies spell it out in full. It is noisy, and if the field name or type changes it must be fixed twice. I want tick access to be as short and shared as sample access already is, with both tests behaving exactly as they do now.

The test class already has a small static helper, Samples, that takes a GraphForm, reaches through the Graph field to its mGraphPointList and returns a GraphPoint array. The tick list gets no such treatment. GridCoversThePlotAreaWithNumberedTicks and the magnification test each inline the full chain: Ui.Field for the Ruled field, then Ui.Field for its RuledDrawPosList ArrayList, then a cast to RuledLinePoint. I'll add a sibling helper next to Samples that returns the ticks as a RuledLinePoint array, and call it from both places. That keeps the reflection names in a single spot. I could leave the second call site as a lazy enumerable, but returning an array matches Samples, and the grid test already calls ToArray.

In the magnification test the tick lookup becomes a single inline expression. It still takes the one vertical tick whose SignNumber is "1" and checks that its StartX is 141. It now runs against an array, not the lazy sequence, but it is read at the same point, after Magnification is set to 20, so the result should be the same. The grid test gets an identical array, so its split into vertical and horizontal ticks and its length assertion are untouched. No production code changes. The existing tests are the check: they should pass unchanged, which shows the helper reads the same list the inline expressions did.